Clicking Button5 on the history form (FormStorico) should open the report for the doctor of the currently selected row only, not for every doctor in the history. The report grid should show the columns N., Data, Tipo, Cognome, Nome, Costo, IVA, Ritenuta and Pagato, in that order. Nothing checks this end to end, so a regression in the filter or the layout would go unnoticed.

An existing test, FillByKeepsOnlyTheGivenDoctor, covers the adapter-level filter. It inserts doctors into Timbro and history rows into Storico. Nothing exercises the real path, though: open FormStorico, press Button5, then read what FormReport puts in its ReportViewer1 grid. I want a test that goes through the forms with the same Run, Sql and Pump helpers. This catches both a lost doctor filter and a change to the columns the report shows. It also needs the grid to be reachable through ReportViewer1.Grid, which I still need to check.

The data uses three rows. Two are for Dott. Neri and carry different Tipo values, VISITA and CONTROLLO. The third is for Dott. Gialli. That proves the filter works on Medico and not on Tipo. Unlike the adapter test, it inserts nothing into Timbro, so the report's doctor probably has to come from the selected row itself. After Show and Pump, the selection is probably the first row, Rossi under Dott. Neri. The test then pins the header texts and order, and expects Cognome (cell 3) to read exactly Rossi then Verdi, with Bianchi excluded.